On a machine with no default browser or URL handler, choosing "Help" or "Rallenex - Site" in the start window throws an unhandled exception and can bring the program down. Both entries should simply do nothing visible when no browser is available, and the program should keep running.

In the menu handler of HFStart, the "Help" case (when Helpaktiv is "n") and the "Rallenex - Site" case (when Vdmsite is "n") each call Process.Start with a URL. Process.Start hands the URL to the shell. With no registered browser, for example under mono on a bare test machine or a stripped-down system, that call throws, and nothing around it catches. For Help this also means HelpEnt is never set to "H".

I am wrapping each Process.Start in its own Try/Catch and ignoring the exception. Opening the page is a convenience, and a missing browser is not worth an error dialog. Because the catch sits only around the launch, Help still sets HelpEnt afterwards. A test should click both entries without a browser present and confirm that no exception comes out and that HelpEnt ends up "H". Other menu cases that call Process.Start with a URL probably need the same look.